Setting a timestamp such as LastWriteTimeUtc on a Win32FileInfo fails when another handle already has the file open for reading. Only the timestamp is being changed, so another process or stream holding the file open should not block that. Setting it should succeed in this case.

GetFileAttributeHandle opens the file with CreateFile asking for ReadData, WriteData, ReadAttributes and WriteAttributes, and shares only Write and Delete. Leaving out read sharing means the open is refused while another handle is reading the file. That is what breaks the timestamp setter. The data access is also more than it needs, since the handle exists only to set times. Just adding Read to the share flags would not be enough. A handle asking for data rights would still conflict with any existing handle that does not share both read and write. So I ask for ReadAttributes and WriteAttributes only and share ReadWrite plus Delete. Then an open reader or writer does not stop it. I also rewrite the comment to match.

The callers of this handle probably only set times, but I still need to check that none of them relies on data access. The test should open the file with File.OpenRead, set LastWriteTimeUtc to a fixed UTC time while that stream is open, and then check that File.GetLastWriteTimeUtc returns exactly that time.